Several test classes each keep their own private copies of the same small helpers: opening a preset CA from the Load CA menu, drawing cells with a chosen brush state, and finding a game object by name. The copies have already started to drift. The board-tab tests only press Draw when manual draw mode is off, while the editing tests always press Draw and then press Move afterwards. I want one shared version of these helpers that every UI test uses, so that fixes and behaviour stay consistent across suites.

Today, EditingTests, BoardTabTests and MainMenuTests each define their own static helpers. EditingTests and MainMenuTests both have an identical `Named` that returns the first object from `Game.All()` with a matching name, or null. EditingTests and BoardTabTests both have an `Open(preset)` that builds a new `Game` and clicks "Load CA" and then the preset. Each also has a `Draw(game, state, cells)`, but the two versions differ. The BoardTabTests one checks `CameraScript.DrawModeForManual` and clicks "Draw" only when draw mode is off. It then picks `BrushOption#(state+1)` and touches each cell. The EditingTests one clicks "Draw" every time and ends by clicking "Move".

The underlying problem is duplication that has already diverged. Every new test file would copy one of these versions, and nothing keeps them in step. The natural home for the helpers is the `Game` harness class, which already provides `Do`, `TouchCell`, `All`, `Find` and `Restart`. I'll make `Open` and `Named` static methods on `Game`, because they don't need an existing instance. `Draw` becomes an instance method, so calls read as `game.Draw(1, (23, 40))`.

For `Draw` I'm choosing the BoardTabTests semantics, not the EditingTests ones. Checking `DrawModeForManual` first makes the helper idempotent: calling it twice in a row doesn't toggle draw mode off by clicking Draw a second time. The always-click version worked only because it clicked Move at the end, which forces a mode round trip on every call. The board-tab tests deliberately stay in draw mode between consecutive draws, as in the Wire World test with its three draws. Adding a trailing Move there would change what those tests exercise.

That choice does change EditingTests' behaviour. After each draw, the camera stays in manual draw mode instead of going back to Move. I need to walk through the editing tests to check that the next steps still work from draw mode. Those steps include clicking Play and switching to the States tab, leaving and returning to the board, and the "pinch 540 960 3" in the save-and-restart test. The properties test draws again after resizing and returning to the Board tab. There the mode check also matters, because draw mode may or may not have survived the tab switch; that needs a look, and the helper handles either case. If a test really depends on being in Move mode, it should click Move explicitly rather than rely on the helper.

`Named` keeps the `FirstOrDefault` semantics, because many assertions rely on it returning null for absent objects, such as the popups that should be closed. BoardTabTests' `Sprite` currently uses `First`, which throws when nothing matches. If I switch it to `Game.Named`, a missing button will instead surface as a null dereference. That's acceptable for a test helper, since the failure is just as loud. Other test files may still carry their own copies and should probably be checked and migrated too.

No new test is needed, because the existing suites are the check. Every test in EditingTests, BoardTabTests and MainMenuTests should pass unchanged in its assertions, with only the helper call sites rewritten. The editing tests most at risk are those that draw and then act on the board: LeavingTheBoardPausesItAndReturningRedrawsTheEdits, PropertiesResizeAroundTheCentreRenameAndSetTheDelay and SavedCAComesBackTheSameAfterARestart. They should still see the same cell values, pixel colours and saved data.